The database code-compare macro that reports differences in INSERT references no longer builds against the current engine and model libraries. Its comment filter and its impact-analysis icon filter refer to type and icon members that are not the current ones, and the class never tells its base class which macro it is. It also pulls in several namespaces it does not use. I want it compiling again, registered under a stable macro identifier like its sibling UPDATE-references macro, and still hiding comment items and keeping the same database items in impact-analysis results.

Right now GetInsertReferencesDif derives from CodeCompareBase and implements IVEMacroComparaison, but it declares no constructor. So it relies on a parameterless base constructor, and it never gives the macro an identifier or a list of supported item types. The sibling GetUpdateReferencesDif is being given a constructor that passes "DB_GetUpdateReferencesDif" and an empty VEItemType array to the base. I will mirror that here with "DB_GetInsertReferencesDif" and an empty array, so the two compare macros are registered the same way. An empty array follows the pattern in PB GetImpactAnalysisDif, where acceptance is decided by the support check and not by the type list. Whether CodeCompareBase does the same for this macro still needs a look.

The two comment filters run in the V1 and V2 result paths when DisplayComments is off. They remove items whose type is TSqlCommentObject, FileComment, Comment or PL_SQL_CommentMySQL. The general Comment member is the one out of step. The UPDATE-references macro now filters on VEItemType.PBComment in the same place, so I will use PBComment in both filters here and leave the other three names alone. What the rule is for deciding "is this a comment" stays the same. Only the member name changes, and PBComment is probably the value the old name pointed to. A test should check that PowerBuilder comment items are still dropped when DisplayComments is false and kept when it is true.

The comment in the V1 path says filtering runs after styling and classification, so hidden items can still affect the comparison sets. That ordering is unchanged, and so is the ShowUndefinedElement filter on VEItemType.Undefined. That spelling already matches the one the UPDATE macro is moving to, so nothing needs doing there.

GetImpactAnalysisResultV1 and V2 keep items by DisplayIcon. They accept Database_Object, Database_JoinElement, Modeling_Table and Database_SubElement, all from IconsPackValue. The first one becomes VEDisplayIconType.GenericDatabase, and the other three stay IconsPackValue members. That mix of two enum-like sources in one predicate is odd. Before I settle it, I need to check how DisplayIcon is typed and that both kinds compare as intended, because a silent mismatch would drop rows instead of failing the build. The UPDATE macro's V1 filters on VEDisplayIconType.DB_Table, which suggests DisplayIcon is a VEDisplayIconType. If so, the IconsPackValue comparisons probably depend on an implicit conversion, and that deserves a test.

I am also removing the using directives for Engine.API.Config, Engine.API.DataAccessLayer, Engine.Macro.WPF, Engine.Persistence.Common and Engine.Persistence.Windows. Nothing in this class needs them, and some of those namespaces may no longer be referenced by this project at all, which would block the build on its own. The other files touched along with this one trim their imports the same way. I will check after the removal that no remaining type resolves only through one of them.

Tests should cover three things. The macro's identifier should be DB_GetInsertReferencesDif, with an empty supported-type list. Comment removal should work in both V1 and V2 with the renamed type. And for a fixed set of VEItemUI inputs, the impact-analysis filters should return exactly the generic-database, join-element, modeling-table and sub-element items, with nothing else and nothing missing. The last case is the one most likely to change behaviour quietly, so it matters most.